Fighters keep attacking while they are in a hit reaction, and while they are dead. Their attack-range check is frozen while hurt, so a target that was in range before the hit keeps triggering attacks. A fighter should not attack while hurt or dead, and this should hold the same way for every character.

Right now the Update logic in KisamPla recomputes `sight` and `sightAtt` only when `hurt` is false. The call to `Attackk()` then depends on `sightAtt` alone. So if the attack linecast was hitting just before the character took a hit, `sightAtt` stays true for the whole hit reaction, and `Attackk()` keeps running every frame. The comment above the block even describes this stale value as the way it works. Refreshing the sight casts while hurt would not fix it, because the target may still really be in range. What matters is the fighter's own state. So I will gate the attack directly on `!hurt && !chet`, where I read `chet` as the dead flag, and fall through to the else branch otherwise.

The same pattern appears in many character scripts: rdHokagEne, GaraPla, KakashiiPla (which keeps its `!sk3` condition), TobiwaEnem, and others. Each needs the same guard and an updated comment so that behaviour stays consistent. The else branch probably clears `att`, as it does in TobiwaEnem, but I still need to check that in this file. A test should pin down three things. A fighter with `sightAtt` true and `hurt` true does not call `Attackk`. The same holds when `chet` is true. Attacks resume once the fighter is no longer hurt and the refreshed cast hits again.